KnotCollection has no public way to make a new, empty collection. It also gives no count of its knots, and its non-generic IList members for adding, finding, locating and inserting by object are missing. Callers need these so they can build a knot vector from managed code and use it through the plain IList interface.

Today KnotCollection only wraps a native knot vector that something else hands it. There is no parameterless constructor, so managed code cannot make one from scratch. Count is missing too, and IList.Add, Contains, IndexOf and Insert taking object are not implemented. I will add a public constructor that calls Module1.GeKnotVectorNew and passes ownership true to the base wrapper, matching how the point and curve collections now create their arrays. Count comes from Module1.afwr on GetImpObj(). The name is unclear, but it appears to be the knot-length accessor.

The IList Add, Contains and Insert members each unbox the object to double and forward to the typed Add, Contains and Insert. IndexOf loops over get_Item and uses exact equality. The point collections compare with a tolerance instead, so whether exact matching suits knots probably needs a look. A non-double argument will throw InvalidCastException. Tests should cover: a new collection has Count 0; Add through IList grows Count; IndexOf returns the position of a value that is present and -1 otherwise; Insert through IList puts the value at the given index.